Under Mono, choosing the "ファミコン風" theme in the settings dialog and saving restarts the app, but the old process does not go away. Two copies end up running on the same home. The restarted copy may then fail to act as the single instance that handles later commands. After a restart from the settings dialog, exactly one process should remain, and it should work normally: open its main window and quit on request. The pixel theme also needs a check that it starts cleanly and opens the window.

The settings dialog runs through RunModal wrapping ShowDialog. When it closes, openDialog is cleared and the method returns. An exit or restart chosen inside the dialog probably sets reallyExit and calls Application.Exit from within the dialog's own message loop. Under Mono that seems to end only the nested modal loop, not the main one. So after the restart is launched, the old process keeps running its main loop. It probably still holds whatever marks the single instance, so the new process is left without it.

The smallest fix is in that method. Once the dialog has returned and its loop is gone, I check reallyExit and call Application.Exit again, which now reaches the main loop. I prefer this to Environment.Exit inside the dialog, because that would skip the normal shutdown path and any cleanup on the main thread. If the dialog closes without an exit or restart, reallyExit stays false and nothing changes. Other places that open modal dialogs through RunModal may have the same problem under Mono. I should check them, but only the settings dialog is in scope here.

The tests need to pin down the process count, not just the window. A helper counts processes under /proc whose cmdline contains ClipStock.exe and whose environ has CLIPSTOCK_HOME set to this app's home, so parallel tests don't interfere. The restart test opens settings (command "14", probably), clicks the theme, then clicks 保存. It asserts the first process exits, the theme saved is "famicom", and exactly one process remains. The new process must then answer a command that opens the main window, and a further command must bring the count to zero. A second test saves the famicom theme beforehand and checks that the app starts, opens its window and the first process stays alive.